The query-string key "pn", which carries the provider name, is typed as a bare literal in many places across the SEO manager controllers (301 redirects, 410 URLs and others). It should be defined in one shared place. Then every controller reads it the same way, and any rename or typo is caught in one spot instead of failing silently.

In this controller, btnDeleteAllLanguage_Click, btnDeleteAll_Click and the list action each read the provider name with (string)this.Request.Query["pn"]. The list action turns a blank or whitespace value into null. The two delete actions pass the raw value straight to ViewHandler. The same literal appears in the 410 controller and in a controller that passes it along with the selected node, language, site and preserve flag. If one copy drifts, a delete-all quietly runs without the intended provider filter, and nothing reports it. I'll put the key in Constants as ProviderNameKey and use it everywhere. Files that lack it also need a using for Braverio.SeoManager.Logic.Common, as the 410 controller does.

I'm only replacing the key. I'm not pulling the lookup and whitespace-to-null handling into a helper. That would change behaviour for the delete actions, which don't normalise today. Views or scripts that build URLs with "pn" probably still need checking and switching to the constant. A test should confirm that a request carrying pn still reaches ViewHandler with the same provider name as before.